When a command is sent to the SAM device over TCP or UDP, a reply that comes back quickly can be lost or truncated. The command and wait routines should always see the complete response, however fast the device answers.

Right now each send-and-wait routine sends the bytes first with TCPClientSocket.Send or UDPSocket.SendTo, then sets timer100ms, and only then clears PSDInbuff. The receive callbacks probably append incoming data to PSDInbuff. A fast device can reply between the send and the clear, and that reply is then wiped before the wait loop looks at it. The UDP paths already arm BeginReceiveFrom before sending for this same reason, so clearing afterwards undoes that protection. The fix is to reset PSDInbuff right before the send, so nothing that arrives after the command goes out is thrown away.

The same pattern appears in several forms (frmPoll, frmFullParameters, frmAT and others), in both the TCP and UDP branches. They all need the same reordering, or the race remains in some of them. Timer setup and the wait loop stay as they are. A test should send a command to a device or stub that answers immediately and check that the wait loop sees the whole reply rather than timing out.